The quest panel no longer grows when five or six quest icons are shown, so the extra icons overflow or get clipped. The panel should enlarge again for those icon counts, as it did before, so every icon stays inside the panel.

setPanel compares the pivot it receives with two exact float values. When one matches, it adds 125 or 150 to the panel's height and moves the panel down by 25. The caller passes pivotPoint after laying out the icons. For five or six icons, pivotPoint now comes out at -246.67 and -334.03, but setPanel still checks -206.67 and -294.03. Both new values are exactly 40 lower, which suggests the layout shifted. So neither branch fires and the panel keeps its small size.

The smallest fix is to update the two constants and rewrite the comment above the call to say which icon counts and values trigger the growth. Exact float equality stays fragile. If pivotPoint is built up by repeated additions, it may not land bit-exactly on -246.67f, so I should check how it is computed. Deciding by icon count would avoid this, but that is a larger change. A test should confirm that five and six icons grow the panel by 125 and 150, and that other counts leave it unchanged.